The helper in Chung that turns a hex colour string such as "#FBE5D5" into an Excel interior colour value is named toMauRange_TheoMaMau. The name says little about its input or what it returns, so callers who set cell fills have trouble finding it or knowing what it does. Give it a clearer name that says it takes a hex code and returns an Excel colour. Every call site should keep working, and colours must not change.

Chung.toMauRange_TheoMaMau is a public static helper that takes a string and returns an int. Its comment says it expects six hex digits once any '#' is removed. Fewer than six makes Substring throw, and anything after the sixth is ignored. The result is assigned to Range.Interior.Color, the integer colour Excel expects. The name says "to range colour by colour code", which hides two facts: the input is a hex string, and the output is an Excel colour value rather than anything tied to a Range. I want to rename it to maMauExcel_TheoMaHex ("Excel colour code by hex code") and leave the body and its comment untouched. Because the logic stays the same, the edge cases stay the same too: short strings still throw and extra characters are still dropped. I am not adding an overload or an alias under the old name. The helper is internal to the project, so a clean rename beats keeping two names alive.

Every caller has to move with it. In this file there are three places: the bold header row, the mirrored header row in the Gtb section, and the header filled by Dong_HienTai. All three pass "#FBE5D5". In the other file, two Interior.Color assignments pass "#E2F0D9". I will search the project for any remaining references before building. Because nothing should change in behaviour, a useful test checks that maMauExcel_TheoMaHex returns the same integers as before for "#FBE5D5" and "#E2F0D9".